Umeng session reporting goes out of step. The pause handler ignores what Unity says and just flips between pause and resume. Unity also tells the app it is not paused as it starts, so later events get reported backwards. Each event should be reported as Unity actually gives it.

Right now OnApplicationPause takes no argument. It checks the isPause field, calls Analytics.onPause or Analytics.onResume, and then flips isPause. That works only if Unity strictly alternates pause and resume. But Unity also calls the handler with false as the app starts. That first call takes the pause branch when it should be a resume. From then on the toggle is off by one. Analytics.onPause is sent on resume and onResume on pause. Flipping the field back at a different point would still depend on guessing the order of calls. The reliable fix is to take Unity's bool pauseStatus parameter, set isPause from it, and then branch. The trailing toggle goes away.

The test for this script needs an extra resume at the start to stand in for the startup call. It should check that no "umeng pause" appears in that first resume section. After that it should check that pauses and resumes each match their own event. The later resume sections each move up one index, to 2 and 3, and the quit check stays as it is.